Semaphore shadows in the trip scene behave backwards: they are faint during the day and stronger at night. Shadows should be stronger by day and fade at night so the scene looks right. The trip test currently expects the reversed values, so it needs to expect the corrected ones.

SemaphoreController eases `shadow.color` toward a target each frame using `Color.Lerp` with `Time.deltaTime * 1.5f`. Its first branch, probably the daytime one, targets `NightColor`, and its else branch targets `DayColor`, so each state fades toward the other's colour. TripTests has absorbed this inversion. After waiting 10 with `sky.itIsDay` true it expects an alpha of about 0.2. After the tap that brings out the stars and a further wait of 2 it expects about 0.5. Those alphas suggest `DayColor` is probably the 0.5 one and `NightColor` the 0.2 one.

I will swap the two lerp targets rather than redefine the colours, so that `DayColor` and `NightColor` keep their meaning. In the test the two expected alphas then change places: about 0.5 in daytime and about 0.2 at night. The easing is a fraction per frame, not a fixed duration, so the alpha only approaches its target. A precision of 1 on `Assert.Equal` is the tolerance that makes these waits good enough.